The plan print/query page, under print type 0 with an order range, stages pegging rows into 计划管理_供需追溯. These rows say which demands each order in the range covers. No test checks that the staged quantities honour on-hand stock and supply that arrives earlier, so a regression in the allocation could go unnoticed. I want a test that pins the behaviour end to end. It should reject an order range that has no sequence range, open the report once the range is valid, and stage exactly the demand quantities each order really covers.

The print page lives at PlanManage/MpsPrint/printstalk.aspx. After switching rdlType to "0" and giving a start and end part, pressing btnPrint without a sequence range should answer "输入值无效!". With txtStartSeq and txtEndSeq set to "1", it should load /brametra/PlanManage/MpsPrint/CrystalReport3.rpt into the "main" frame. Before the report renders, it fills 计划管理_供需追溯 with the demands each order in the range covers. The other tests in this class already check the printed grid. I need one that checks the staged pegging table itself, because the allocation rule is the part most likely to break quietly.

I build a scenario small enough to work out by hand. One made item ("M") has 5 on hand and safety stock 0. In 计划管理_供需展开 it gets a production order of 10 on day 5 (type "0"), a purchase of 4 on day 1 (type "1"), and two demands of type "7": 6 on day 2 and 7 on day 8. Walking supply in date order, stock 5 plus the purchase 4 gives 9. That covers the first demand of 6 and leaves 3 toward the second demand of 7. The production order then owes only 4 to the second demand and nothing to the first. Codes come from Code(...) so each run uses unique numbers and repeated runs don't collide.

The assertion selects 审核号码 and 数量 for 令单号码 = the production order and compares the result exactly to a single row: the second demand with 4. That catches over-allocation, such as giving the full 7 or touching the first demand, and also catches ignoring the stock or the earlier purchase. Quantities go through Convert.ToInt32 so decimal columns compare cleanly. I also keep the invalid-input check before the valid one, so the test exercises the page's validation path as well.